The shared helper class for combat and spells is still called W20Kit, a name that says nothing about what it is. Callers across the mod should use the project's named helper instead, so the codebase reads consistently and stays easy to maintain. Behaviour must not change.

In this file the block check turns the hit's source offset and the pawn's forward vector into flat vectors with W20Kit.Flat. It returns early if either one is near zero, then compares the angle against the clamped cone setting. Other spells call the same helper for Flat, After, Hit and CasterOf. The helper is being consolidated under the JinwooKit name, alongside MayuriMover and JinwooKitBurstFx, so every call site has to switch over or the build breaks.

Here the fix is only a rename of the two Flat calls. The 0.0001 guards, the early return for a hit with no attacker and no direction, and the cone logic all stay as they are. A shim that forwards W20Kit to the new name would leave the opaque name around, so I update the callers directly. I still need to grep for any remaining W20Kit or W07Mover references in files I haven't touched. A test should check that blocking results for a few source angles match the current behaviour, including a source straight above the pawn, which flattens to zero and returns early.